After a module 11 scanning session finishes, the main window's list is refreshed the same way it is for every other module. For module 11 that list is the wrong one, so the forms that were just scanned do not show up correctly. An operator has to reload by hand to see what was saved. When the scan dialog closes for module 11, the main list should show that module's scanned forms. The module 11 scan tests should confirm that the saved form actually appears there.

In MainForm, the branch that opens ModuleScanForm always calls LoadLVData once the modal closes, whatever module is active. Module 11 has its own loader, LoadLVDataSCAF, which fills lvwMAIN with its scanned forms. The generic loader does not give the operator that view. The fix is to pick the loader by Settings.ModuleCode.Trim, matching the module switch the form already uses for its Report menu, and to leave the other modules on LoadLVData. I prefer this to teaching LoadLVData about module 11, because a dedicated SCAF loader already exists and the choice belongs at the call site.

In ModuleScanTests, the module 11 test that saves form 00000042 into session 931 already checks the stored row through Rows. I want it to also assert that Main.lvwMAIN holds exactly one item afterwards. That count is what proves the refresh went through the module 11 loader. The Rows helper is probably useful to other scan test classes, so I move it out of this class into shared test code; the calls here stay the same. Its way of counting columns from the text between SELECT and FROM needs to survive that move unchanged.

ASavedFormNumberIsRefusedAndTheSerialGoesOn seeds a SCANDATA row without a DateScanned. The SCAF list loader probably reads or formats that column, and a null there could break the refresh that now runs after the dialog closes. So the seeded row gets a scan date in December 2093, which keeps the fixture realistic.